Branches whose length is not a whole number of segments sometimes come out short. A length of 5.2 with 0.5 segments should end with ten 0.5 steps plus a 0.2 remainder, but the remainder is lost. Also, when the component is enabled it sometimes fails to add a missing MeshFilter or MeshRenderer. Trees should reach their full length and always get a mesh to render.

The node count is 1 + RoundToInt(Length / segLen). For the documented 5.3 case, 10.6 rounds up to 11, which gives 12 nodes, so it works. For 5.2, 10.4 rounds down to 10, so the final partial step never gets a node and the branch ends near 5.0. CeilToInt always counts the partial step. The loop presumably already shortens the last step to the remaining length, because that is how 5.3 ends at 0.3, but I still need to check that. One edge case is an exact multiple: float division could land slightly above a whole number, and Ceil would then add a near-zero final segment. That is worth a look.

In OnEnable, the ?? operator skips Unity's overloaded null check. GetComponent can return a "fake null" object that compares equal to null under == but is not a C# null, so AddComponent never runs. I'll use explicit == null checks instead. Separately, Reset can run before Awake, so it needs a guard on Limb. A test should generate a straight 5.2 branch and assert that the last node's y is 5.2.